The store tests cannot take the player through entering and quitting a room, because the room-entry and room-quit helpers are private to the room tests. We need store tests to cover how a finished room decides whether the action bank button stays, depending on the player's experience.

The room tests already have a helper that enters an owned room the way a player does. It tops up energy, presses the research button in the room window and waits for the search to start. A second helper quits through the QuitRoomButton and the dialog's positive button, so the search fails. Both are declared static but private, so nothing outside RoomJobsTests can use them. The new store test needs that exact sequence to check the action bank button after a room, with experience at 20 or more and again at 19. I could copy the press-and-wait sequence into StoreJobsTests, but then the two copies would drift apart. Instead I'll widen EnterRoom and QuitRoom to internal and call them as RoomJobsTests.EnterRoom("r1") and RoomJobsTests.QuitRoom().

The behaviour of both helpers stays the same; only their visibility changes. The calling test must restore the PLAYER_ACTION_BANK pref and the player's experience itself, because the helpers don't reset that state. The test should check that the button is present but hidden after a room at 20 or more experience. It should also check that the button is gone at 19.